When a client/server dossier fails to open at startup because Firebird is unreachable, the user only gets an error message. On the PC that hosts that dossier's data server, the data server should be offered for repair, so the software can simply be relaunched.

Today the startup code opens or upgrades the Firebird base inside a try. On failure it shows the "Impossible d'ouvrir ou de mettre à jour la base Firebird" message, advises checking Firebird and connexion.ini, and returns. That is a dead end on the server PC of a client/server dossier, where a broken or stopped data server is the likely cause. Another case needs different handling: a plain client workstation must never install or repair a server, and neither must a monoposte dossier. So after the error I check `Globales.ModeFonctionnement == "CS"` and `Dossiers.ServeurSurCePC(Globales.gsNomBase)`, and only then call `Commun.InstallationServeur.Repare()` before returning. The comment asks the user to relaunch rather than retry in place, which keeps the flow simple.

This depends on the server flag being recorded correctly. Installation moves from dossier creation in Fen_ChoixSociete to FenChoixModeTravail. There the server is installed only when the address designates this PC, and `NoteServeurSurCePC` is recorded only after the connection succeeds. A test should pin down that a workstation joining another PC's server (an address like 127.0.0.2) is not marked as server and gets no installation message. Repair on the server side after a failed open probably deserves its own test too.